The ConvertToPDF sources carry small bits of noise that make the conversion code harder to read than it should be. In the converted-job branch, a DownloadResult object is created and then at once replaced by the one DownloadFileJob returns. The Outlook process check counts an array through LINQ. The temp file behind the PMT/PMTX paths has the vague name "buf". The job file has its own redundant comparisons and variables. This is a readability cleanup only: every behaviour should stay exactly as it is.

In the converted branch of the job loop, the code creates a new DownloadResult and then overwrites it with the result of job.DownloadFileJob(). The first object is never used, so I declare the variable and assign it from the call in one step. The Outlook check calls Count() on the array that Process.GetProcessesByName returns. Length gives the same number without going through the enumerable extension, and reads more plainly. In the merge routine, the GetTempFileName result is called "buf", which hides its role. The comment already says it is the base for the PMT and PMTX paths and gets deleted in the finally block, so "tempFile" fits. That rename has to reach every use: both ChangeExtension calls and the File.Exists/File.Delete pair in finally. If I miss one, the build breaks or the wrong file gets deleted.

The job file gets the same kind of cleanup. "merge == true" and "email == true" become plain boolean tests. In the unique-filename block, originalResultPdf is set but, as far as I can tell, only written, so I assign GetUniqueFilename straight to ResultPdf. I should confirm nothing further down reads that local before I drop it. Directory.Exists can use the directoryName variable, which is already computed from the same expression.

The point is that none of this changes behaviour. The try/catch layout, the finally cleanup and the LogMessages handling all stay the same. Tests for this are mostly regression tests: a conversion that downloads a result still logs its messages, the temp file is still deleted after a merge, and an existing output PDF still gets a unique name, with ResultPdf reporting the real path.